The main tree always shows every test run under a test plan or test environment, which gets unwieldy in long projects. Users want to narrow it to open runs, finished runs or recently created runs, with readable, localizable names for each choice.

The strongly typed resource class in SybeNix.Runtime.Properties exposes each string as a static property that calls ResourceManager.GetString with the key and Culture. It has entries such as Tag_UserReadableObjectType but nothing for tree filters. The new filter manager needs display names for its three filters, and those names should come from resources so they can be translated. Hard-coding them in the manager would skip localization.

I add three properties in the same one-line pattern as the existing ones: SR_FilterManager_AllTreeFilter_OpenTestRuns, _FinishedTestRuns and _RecentTestRuns. Each property name matches its key exactly. The matching entries also have to go into the .resx file, or GetString returns null and the filter shows an empty name. The recent filter uses a 30-day window, so its text probably should not state a different number. The unit test covers filter behaviour and lookup by ObjectID, not these strings, so the strings are worth a quick check when the tree filter is used.